The drivers installer's source is cluttered with leftovers: a misspelled summary ("Diver installation manager", "Appple"), local variables that receive return values nobody reads (directory creation results, lock-acquire results, delete results, the application run result, a dictionary removal result), and cryptic names like `d` and `sWorkDirectoryPath` for values that are really a cache directory and a crash report folder. These produce compiler and analyzer warnings and make the code harder to read. The cleanup should leave behaviour exactly the same.

In this manager, several calls store results in locals that are never used. `Directory.CreateDirectory` returns a `DirectoryInfo` kept in `dr`. In `NeedShowAsterisk` and `ForceCancel`, `TryEnterWriteLock(1000)` assigns `isTaken`, and in the download path `DeleteFolderContent()` assigns `result`. The existing comment in `NeedShowAsterisk` says the state is read without the lock if it is not taken, so `isTaken` really is ignored. I need to check that nothing further down those methods, such as a finally block that releases the lock, reads `isTaken`. If something does, the variable has to stay.

For each of these I am keeping the call and dropping the assignment. I am not adding checks on the returned values, because that would change behaviour and this is meant to be a pure cleanup. I am renaming `d` to `cacheDirectory`, since it wraps `DriversInstallCacheDir`, and the `GetFiles().Length > 1` condition stays exactly as it is. The summary typos get fixed too.

The same pattern exists in other files. The application entry point keeps `resultCode` from `application.Run()`, but its comment says it returns the standard success code regardless. `OnUnhandledException` has both `dr` and the misleading `sWorkDirectoryPath`, which I am renaming to `crashReportFolder`. The localization code keeps a discarded `bool _` from `MergedDictionaries.Remove`. I am fixing all of these together.

No test should see any difference. It is still worth confirming that the cache-directory reuse logic and crash report creation behave as before. The build should no longer warn about unused locals.